In the export entities panel, if a refresh drops the row that was selected (for example because that entity has just been ignored), the Dependencies and Ignore buttons stay enabled even though nothing is selected. After a refresh they should always match the actual selection, so users cannot act on an entity that is no longer listed.

In the refresh's finally block, selection handling works like this. The SelectionChanged handler is detached, the grid is rebuilt, and ClearSelection runs before _dgv_SelectionChanged is reattached, so clearing does not fire it. The code then reselects each row whose guid is in prevSelectDesired, and each of those selections fires the handler, which updates the buttons. When none of the previous rows comes back, nothing fires at all. The buttons keep their old enabled state from before the refresh, and that is how Dependencies stays enabled after Employee is ignored.

I could attach the handler before ClearSelection. But then the handler would run on an intermediate state, and probably also before the rows are in a usable shape. It is simpler to add a check after the restore loop: if SelectedRows.Count is zero, call _dgv_SelectionChanged once directly. When rows are restored, the existing events already cover them, so the extra call stays out of that path. The comment above the block needs updating to say this. A test should select Employee, confirm Dependencies is enabled, ignore Employee, refresh, and confirm Dependencies is now disabled.